On the customer screen, the Delete and Add Subscriber buttons do nothing when clicked. Choosing OK or Cancel in the delete-options dialog (the selected customer or all displayed records) is never picked up either. The delete path also fails to build or run where it fetches its error and confirmation texts (resource numbers 725, 726, 727 and 1001). Users need Delete to ask which records to remove and respect the answer, show the proper missing-record, in-use and confirmation messages, and they need Add Subscriber to open as before.

On this form, `BtnDelete_Click` and `cmdAddSubscriber_Click` are ordinary private subs with the standard event signature, but nothing attaches them to a control. The same holds for `frmDeleteOptions_Cancel` and `frmDeleteOptions_ChoseOption`. Those two are meant to record the user's choice from the options dialog: `mCancel = -1` on cancel, and `mDeleteOptions = optionNum` when an option is picked, where 0 means only the selected customer and any other value means all displayed records. Because they are never subscribed, the buttons are dead. Even if the delete ran, `BtnDelete_Click` would never learn that the dialog was cancelled or which option was chosen.

The options dialog class raises `Cancel()` and `ChoseOption(ByRef optionNum As Short)`. It sends 0 or 1 depending on which radio button is checked, then closes. The handler signatures here already match those events exactly, including the `ByRef Short`, so they only need wiring. I'll add `Handles frmDeleteOptions.Cancel`, `Handles frmDeleteOptions.ChoseOption`, `Handles btndelete.Click` and `Handles cmdAddSubscriber.Click`. I'm choosing `Handles` over `AddHandler` in the form's Load because the other dialogs in the project wire their buttons with `Handles`. It also keeps the subscription next to the handler and can't be skipped or run twice if Load fires again. `Handles` needs a `WithEvents` field, so I still have to check that `frmDeleteOptions`, `btndelete` and `cmdAddSubscriber` are declared `WithEvents` on this form. VB is case-insensitive, so `btndelete` against `BtnDelete` is fine, but the field name itself must match. If some other spot already attaches these subs with `AddHandler`, adding `Handles` would make them fire twice, for example two confirmation prompts per click. I should search for that before finishing.

The second problem is in the message lookups. Every place the delete path fetches text from `GLOBAL_Renamed.mobjCompassErrRes` calls `get_Description(n)`. That covers 725 when the detail recordset is at EOF, 1001 when `Detail` returns Nothing, 726 for the in-use/locked warning, and 727 for the confirmation header. The resource object probably exposes `Description` as a parameterized property, so the accessor form doesn't resolve. I'll switch all of them to `Description(n)`, in both the account_sub branch and the accountSite branch, so the two paths stay consistent. I also need to grep the rest of the project for other `get_Description` calls on this object, since they would fail the same way.

Nothing else in the delete logic should move. The early exit when the button is disabled stays. So does the lock warning using `DefaultButton2`, so Enter cancels, and so does appending `""` to nullable fields like `Business` and `contact_name` before building the message. These fixes only make the existing flow reachable and its messages loadable.

There are edge cases around the dialog. Closing it with the window's X instead of Cancel raises neither event, so `mCancel` and `mDeleteOptions` keep whatever values they had. I need to check that `BtnDelete_Click` resets them before showing the dialog, or a stale choice from an earlier delete could carry over. Also, `ChoseOption` passes its argument `ByRef`, and the dialog builds a local before raising it, so the handler only reads the value.

A test should pin down the full path. Clicking Delete on an enabled button shows the options dialog. Cancel leaves every record in place. OK with the first option deletes only the selected customer, and the second option deletes all displayed records. A record that vanished before deletion shows message 725 with its id, and a locked account shows 726, with Enter aborting. The confirmation text starts with resource 727 followed by the account and name lines. Clicking Add Subscriber should also be checked to confirm it reaches its handler exactly once.